The device view reloads its sensor list whenever any sensor readings update anywhere, even when the readings belong to another device's sensors. This causes needless reloads and flicker. The list should refresh only when readings concern this device's sensors, just as label updates already do.

Right now the constructor subscribes to `_devicesRepo.SensorReadingsUpdated` with a handler that ignores its argument and always calls `LoadSensors()`. The `SensorLabelUpdated` handler just below already checks whether the sensor's `SerialNumber` is in `Sensors` before reloading. The readings event passes the updated readings, probably keyed by serial number, since it supports `ContainsKey`. So I can apply the same filter here without touching the repository or the event's shape.

I check whether any of this device's sensors has its `SerialNumber` among the reading keys. If `Sensors` is still null, nothing has been listed yet, so it should still load. That is why I compare the null-conditional result with `!= false` rather than `== true`. The existing comment only covers labels, so I reword it to cover both events.

A test should pin down three cases: readings for another device's serials cause no reload, readings that include one of this device's serials do reload, and a null `Sensors` always loads.